The Wig wizard and the MigMag wizard each carry their own identical code for showing a result on a label and for keeping or reading values in the model's store. A fix to one can miss the other. Both wizards should share one implementation and behave exactly as they do today.

Today the Wig wizard's Show method calls Keep and then sets the label text to the name, a colon, and either nothing or the value followed by the unit. Keep removes the key from model.Values when the value is null and otherwise stores value.Value. Stored returns WizardValues.Number of the token's string, or null when the key is missing. The MigMag wizard has the same three bodies. WizardValues already holds the shared number parsing and the heat-input calculation, so it is the natural home for these. They become static helpers that take the values dictionary as an IDictionary of string to JToken. That means WizardValues needs Newtonsoft.Json.Linq, System.Collections.Generic, and Xamarin.Forms for Label.

I keep the private wrappers in both wizards so their existing call sites stay untouched, which keeps the change small. A base class would be the other choice, but the wizards probably differ enough that static helpers fit better. I move the logic without changing it: a null value still clears the key and leaves only the name and a colon on the label. A test should check that Show writes "name: " for null and "name: 5mm" for 5 with unit "mm". It should also check that Keep with null removes the key, and that Stored returns null for a missing key.